The Search button on the process capability (Cpk) screen does nothing. Clicking it should load the measurements for the selected spec over the chosen date range, then compute capability against the spec's limits and draw it. Without this, users cannot judge process capability at all.

The current btnSearch_Click handler is empty. The Cpk screen already has a spec combo (cbSpec), start and end date edits, the ceIsUSL and ceIsLSL checkboxes, a bar series, a line series, a grid, and a DrawChart that takes an SPCCPK. The only thing missing is the search that connects them. The other SPC screens are getting the same wiring through a shared FromMs().GetChartData(spec, start, end). I'll use that here too rather than build a separate query, so that every chart reads the same data. I pass the DAT_Value1 values to SPCCPK.InsertData, then call CalcCPK with the two checkbox states and the spec's SPC_USL and SPC_LSL.

There are edge cases. With no spec selected, I show a notice and stop. GetChartData can return null, so I clear both series and the grid before checking. That way a search with no results doesn't leave the previous chart on screen, and a message says there is no data. An empty list that isn't null still goes through to SPCCPK, so its behaviour needs a check. A test should probably cover GetChartData passing MDL_Idx, ITM_Idx, SPC_Idx and the date range through to XPCDATA_TC_CHART_GET.